When suggesting or optimizing a plant model, the frequency range has to be typed in by hand. Nothing fills it from the data that is loaded. Users want the range to be set to the span the measurements actually cover. That means either every measured identification line in the graph, or only the lines now shown on the gain chart, since some may have been taken off. A fit over an arbitrary or stale range gives poor models. When there is no measured data, the user should get a clear failure instead of a meaningless range.

This helper class already knows how to classify graph functions and build the Nichols grid, but it has nothing that turns a graph's lines into a frequency span. The model-suggest view model is probably what needs one, for its defaults and its "set actual min/max" action. Each measured identification N has a companion line titled "Frequency_N" in the graph's Lines. So the span for a set of identifications is the min and max over those lines' Data. I will write one private routine that takes the graph and a sequence of indices. It keeps only indices above PlantIdx, takes each index once, skips a missing or empty frequency line, and folds min and max together.

Two public entry points feed it. One takes the indices from every line in the graph. This matters because removing a line only changes the charts' ChartLines, and the graph's Lines keep everything. The other takes them from the gain chart's lines that are visible. I find that chart by a title containing "Gain". SingleOrDefault will throw if more than one chart matches, which I accept for now; it still needs a check against the chart setup. A null graph or a missing chart yields no indices, not a null dereference.

When nothing contributes, min stays above max. I throw InvalidOperationException then, rather than hand back MaxValue and MinValue that a caller might write into the fields. Tests should cover these cases: hidden lines changing the visible range but not the full one, lines with missing or empty frequency data being skipped, duplicate indices, and the throw when no line has frequency data.